Lucas should keep running when he has no path to follow or no goal at all, for example when the toilet is walled in or the level has no items. Today that crashes. Drawing him and his path should also stop creating a new texture every frame, because that leaks graphics resources.

In PlayerAgent, the movement update's fallback branch sets start = end every time no move happened. When Lucas has never been given a path, end is null, so start becomes null and later code that reads it probably fails. I am guarding that branch so start is only replaced when end exists. The path-drawing method also builds a fresh 1×1 Texture2D on every call. That is a new graphics resource each frame. I am keeping it in a field and creating it once, on first use, since the graphics device is only reachable through cam.batch at draw time. Creating it earlier would need a device reference this class probably does not hold.

The no-goal case spans other code. GoalSeeker's Act and its debug text need null checks on activeGoal_. Its sort-and-swap logic must not drop the only goal. The level loader must handle non-square grids so a walled-in test level loads correctly. Tests should cover three things: Lucas with no reachable path and no goal survives Update and RunOneFrame; the device's resource count stays stable across frames; and the single goal stays chosen.